A freshly created world begins at whatever time the day/night cycle gets from the stored tick count. That is not necessarily daytime, so a new player may start in the dark. New worlds should always begin in the morning. Loaded saves must keep their saved time.

Right now the world setup passes timeTicks straight to DayNightCycleController.Initialize, whether or not a save exists. When savedWorld is null, timeTicks is whatever default it had, and that gives no guarantee of a morning start. I want new worlds, and only new worlds, to open at the start of day. I'd rather ask the cycle controller for the tick value of daytime than hard-code a tick number here, because the controller owns the cycle length and phase offsets. So for a new world I initialize the controller at 0, call SetToDayTime(0) to get the matching tick, store it in timeTicks, and then run the usual Initialize with it. The later code then sees one consistent value.

Loaded worlds skip that branch entirely, so their saved time must come through unchanged. I should probably check that SetToDayTime returns the tick it sets and that initializing twice is harmless. A test should create a world and assert it starts in daytime, then reload and assert the saved tick is kept.